Role-scope queries are filtered today by a hardcoded rule that keeps only links whose id or scope id is "SuperAdmin". That rule ignores who is asking and what permissions they hold. It also returns the same row twice when both branches match. Visibility should follow the caller's permissions instead. A caller with the global view permission for role scopes sees all of them. A caller with only the "yo" view permission sees the scopes of roles they belong to. Everyone else sees none. This matches how roles, user roles and user profiles are being reworked.

Today FiltroRoleScopes derives from the OData EntityFilter and overrides ApplyFilter. It builds two queries. One keeps AlcanceRol rows whose Id is "SuperAdmin". The other joins to the Alcance set through _context and keeps rows whose scope id is "SuperAdmin". It then concatenates the two. Concat does not deduplicate, so a row that satisfies both branches comes back twice. More importantly, the result depends only on data and never on the caller. The sibling filters for roles, user roles and user profiles share the same shape and are moving to permission-driven filtering, so this one should move too.

I'm basing the class on FiltroEntidad<RoleScope<TUser>>, which takes an IHttpContextAccessor and gives me PermisosUsuario, UserId, and the Apply and Filter members. In the constructor I set Apply to false when the caller holds the global "{IDENTITY}.alcances-rol.view" permission, which means no narrowing at all. Otherwise Filter is a single predicate chosen from whether they hold "{YO_IDENTITY}.alcances-rol.view". FiltroYo keeps scopes where e.Role.Users contains the caller's UserId. FiltroNinguno returns false for every row. One predicate expression also avoids the Concat duplicates entirely. I could keep the join-based ApplyFilter and just add a permission check, but expressing it as a predicate lets the base class compose it and matches the sibling filters.

The entity type name changes from AlcanceRol to RoleScope. The namespace import moves off Dalrazo.OData and onto Microsoft.AspNetCore.Http. Wherever these filters get registered or constructed probably needs a look, since they now need the HTTP context accessor rather than a DbContext. Tests should cover three callers. With the global permission, every row comes back. With only "yo", only scopes of roles whose Users include the caller come back. With neither, nothing comes back. A row must never appear twice.